The column editor in EditControl renders nothing useful today. Its component type and parameter set are never assigned, so a lookup key's column shows no input. Each column should show the editor that fits its key type: a minimum/maximum pair for range keys, and a single value editor for other keys. The editor should get the key, its id and its definition so it can read and write the right value. Multi-value keys can stay without an editor until that editor exists.

Right now EditControl declares ComponentParameters and ComponentType as get-only properties with no initializer and no constructor assignment, so both are null and the dynamic component has nothing to render. I plan to compute both from the bound parameters instead of storing them. ComponentType switches on LookupKeyDefinition?.LookupKeyType. Range, EditLookupRange and Edit2LookupRange map to RangeValueFormControl. MultiKey, MultiSelectKey and MultiValueLookup map to null, because their picklist editor is not built yet. Everything else maps to FixedValueFormControl. A null definition also falls to the default. I use computed properties rather than values cached at set time, so a new LookupKey or definition is reflected right away.

The parameters pass LookupKey first, then KeyId, LookupKeyDefinition and ControlValueType.Minimum. The order matters because ValueFormControl probably takes KeyId and the definition from the key, so explicit values set afterwards must win. Minimum is used because an exact key is stored in KeyNMin, which a Simple match reads. FixedValueFormControl and RangeValueFormControl are changed to forward the same set to ValueFormControl with IsMinKey. The value input now reads and writes through LookupEntryValueConverter. The page that renders this still needs a check that it handles a null ComponentType. Tests should pin down the type chosen for each key type and that a fixed key writes to the minimum slot.